The shared evaluator behind the relation resolvers still uses the old dependency-evaluator contract and result type. The resolvers are moving to a call-action vocabulary, so this class no longer matches the type they take in their constructors. It must fit that contract again so the resolvers can be wired to it. What it resolves, and the resolved and circular item lists it returns, must not change.

RelationsDependencyResolver2 derives from DependencyEvaluator and exposes ResolveCircularDependencies. That method checks its arguments, builds dependencies for each IdedValueItemReferenceIdentifier, logs a warning when circular dependencies turn up, and returns a DependencyResult holding resolvedItems and itemsWithCircularDependencies. The resolvers now take an ICallActionFactory and call CreateCallAction, which returns ReferenceItemLists. UnscaledValueResolver, for example, previously called AddCallbackAndCreateResult on its evaluator, which probably doesn't line up with the method name here either. So I will implement ICallActionFactory directly and rename the entry point to CreateCallAction. I keep the same parameters (callContextManager, callHandleContext, the identifiers, revertedBy, logger) and return ReferenceItemLists built from the same two collections in the same order.

I'm only changing the contract, not the logic. Swapping the base type is cleaner than keeping a DependencyEvaluator shim, because the consumers have already dropped that type. The using for Fdi.Core.Extensions looks unused after this, but I still need to confirm nothing in BuildDependencies relies on an extension method from it. Container registrations and any other callers of the old name need a look as well. A test should check three things: that the type satisfies ICallActionFactory, that null arguments still throw, and that a circular chain ends up in the second list of the result and not the first.